The lyrics code in the player window no longer matches the methods it calls. The parameters of UpdateLyricsActive, EndLyricsBrowsing and the lead dots' SetProgress have probably been renamed and re-meant. The named arguments here still use the old names (moved, activate, and animate on the dots), so the build fails. Bring these call sites in line with the current signatures, keeping each caller's behaviour: when a line is restyled or animated, how browsing ends, and how the lead dots reset. Other parts of the window are being aligned the same way.

Every lyrics path funnels into UpdateLyricsActive. The surface switch calls it with force true and moved false, because a row or label that has just become visible must be styled even if the index did not move. The re-anchor after a clock change, the routine tick, the track or clock change, and the seek all pass moved true, with force true or false by case. The re-anchor also ends browsing with activate false, and reloading the song resets the lead dots with SetProgress(0, animate: false). These named arguments no longer bind to the current parameters, which is probably why the build breaks.

The fix is not a pure rename. moved described why the update happens; the parameter it maps to is probably animate, which describes how the update looks, and the two look inverted. So each caller gets the opposite of its old moved value. The surface switch passes animate true. The re-anchor, tick, track change and seek pass animate false. force keeps its value at every site. The dots reset becomes shown: true, and EndLyricsBrowsing(activate: false) becomes follow: false. I map each value by meaning rather than copying it across, and I still need to check the declarations to confirm the direction of each new flag.

The seek handler is a trap. It calls EndLyricsBrowsing(false) by position, so it compiles either way. But that false now fills follow, not activate. Its comment says browsing ends without activating a row, and also that the follower is back. I need to read EndLyricsBrowsing to be sure false still does what the seek path needs. The other changes in this work are the same kind of alignment: RestoreFileChoices takes late, ShowBuffering takes active, RefreshLyricsSong takes engineLoaded, ProgressStore.SaveTracks takes audioRef and subtitleRef, and PlayerTrack gains a trailing string argument.

A test should pin down behaviour, not names. Toggling into the lyrics or split view should restyle the current line even when the index has not moved. A tick with no index change should leave the highlight alone. A seek should force a restyle at the new line. Loading a song should leave the lead dots at zero and visible only when the first synced line starts at 3000 ms or later.